The field `circleEmissionModule` in this explosion-style effect script has a misleading name. It does not hold an emission module. It holds a single `ParticleSystem.Burst`, which is read from burst 0 in `Awake` and written back in `Launch` after the size switch sets its `cycleCount`. Anyone reading the code could assume that changing the field alone changes the particle system, the way the main modules do. I want the name to say what the field actually is. This is part of a wider cleanup of confusing or misspelled names across the project, with no change in behaviour.

The script caches two `MainModule` handles, `dustModule` and `circleModule`, plus a burst taken from `GetComponent<ParticleSystem>().emission.GetBurst(0)`. The comment in `Awake` already spells out the difference. Assigning to the main modules in `Launch` still changes the particle systems. The burst, though, is a copy that `Launch` has to push back with `SetBurst(0, …)`. The field name `circleEmissionModule` contradicts that comment, because it implies a live emission module handle. That is exactly the kind of name that leads someone to drop the `SetBurst` call and then wonder why the cycle count never takes effect.

I'll rename the field to `circleBurst`, matching the `circleModule` prefix and naming the actual type. The field is private, so the declaration, the `Awake` assignment, the four `cycleCount` writes in the size switch and the `SetBurst` argument are probably the only places that reference it. I'll still search the project to be sure before renaming. I won't switch to caching the `EmissionModule` itself and editing the burst through it. That would be a behavioural change, and a burst fetched through the module would still be a copy anyway, so it gains nothing. The goal is purely naming.

Nothing else in the logic moves: the per-size speed multipliers, the cycle counts of 120, 240 and 300, and the `Play` call all stay as they are. Other files in the same cleanup get similar renames. A useful check is that launching each brick size still produces the same burst cycle count and speeds as before, and that the project compiles with no leftover references to the old name.